The About box constructor fills its title and labels through a small generic helper that takes a delegate for each attribute. For a form this simple, the indirection makes the code harder to read than it needs to be. It also sits apart from the plain, direct style used in the rest of the project, which is being simplified at the same time. The About box should read each assembly attribute directly where its label is set. What the form displays should stay the same.

Right now the constructor calls GetAttribute<T> five times, passing a lambda such as a => a.Product, and the helper looks the attribute up with Attribute.GetCustomAttribute. It returns "" when the attribute is missing and the selected property otherwise. The version line already reads assembly.GetName().Version directly, so the form is half direct and half helper. I want each assignment to do its own Attribute.GetCustomAttribute call, cast to the concrete attribute type and read the property. The form title and labelProductName both get the Product value. labelCopyright, labelCompanyName and textBoxDescription get Copyright, Company and Description. After that the helper can go. I am not building a smaller non-generic helper, because that would keep the indirection I am trying to remove.

The cost is that the empty-string fallback disappears. If any of the four attributes is not declared on the assembly, the cast produces null and reading the property throws when the About box is constructed. So I still need to check the project's assembly info to confirm that Product, Copyright, Company and Description are all declared. Once the helper is gone, its System.Func use no longer needs a using, but the usings probably stay for EventArgs. A test should open the About box and check that the title is "About " followed by the product name. It should also check that each label matches the assembly's attribute values and that the version line is unchanged.